Some of the server-backed test suites carry checks that do not fit them. The BradeVia suite builds an Excel workbook with NPOI to exercise the "add friends" import. The CRM screen suite backs up and restores the local store through zip files. The quote library suite checks the join-group invitation email template. These checks tie the suites to extra libraries and file handling beyond their main job. The goal is for each suite to cover only its own server-facing work, so these checks come out of them, and the shared server helper's header describes which projects actually link it.

In this test class, the add-friends test does a lot of setup unrelated to the rest of the file. It builds an HSSFWorkbook in the temporary folder. Column 0 gets an address with mixed case in row 0, the text "no address" in row 1, and the same lower-case address in rows 3 and 4, with row 2 left empty. It then asserts that CargoHelper.ReadNeedAddUserExcel returns exactly two addresses. After that it repeats the steps of ProcessNeedAddUserExcel and SynContactListToDBUserMsn by hand. It adds "New" rows under a random robot CSMSN, saves them with CargoLayer.SaveMSNUser, and reads them back by condition to check that an MSNUserID was assigned. Then it sets the rows to "Added", merges them into a fresh DataSet, saves again, and asserts there are still two rows, both "Added". This is the only part of the file that needs NPOI, which is why the file imports NPOI.HSSF.UserModel and NPOI.SS.UserModel.

I am taking the whole test out rather than trimming it down to the database half. Splitting it would leave the Excel reader with no coverage while keeping a copy of the processing logic written by hand inside the test. That copy drifts from the real methods without anyone noticing, so half a test is worse than none here. Once the test is gone, the two NPOI using directives go with it. The other usings probably stay: System.IO is still needed by the Directory.Delete in the teardown, which stays as it is. System.Linq, System.Data and Cargo.Tests still need a check against the remaining tests, so that the file neither gains unused imports nor loses ones it needs. Whether the project can drop its NPOI package reference entirely also needs a look at the project file and any other source files that use NPOI.

The same reasoning applies to the related suites. In the CRM screen tests, ConfigSetDB_BackupThenRestore drives UCConfigSetDBOut and UCConfigSetDBIn through zip files in dbRoot, so it goes. The class summary then has to stop promising backup and restore coverage. In the quote library tests, JoinGroupInvitation_MergesTheCallersValuesIntoTheTemplate only renders a template, so it goes too. The shared server helper's header comment currently says it is linked into every test project. I am rewording it to say it is linked into every project that talks to the server, because that is the actual rule.

The edge cases these tests checked are worth recording, since nothing will pin them after this. The reader skips cells without an address, tolerates an empty row, removes duplicates, and keeps the original case. Saving a row that already exists updates it rather than adding a second one. If that behaviour matters, it needs a home somewhere else, and I should not assume it already has one.

For verification, I have no new assertion to write. The point is that the remaining suites still compile without the NPOI imports, and that their setup and teardown, which I leave untouched, still run cleanly. Each affected project should build, and its remaining tests should pass as before.